The butterfly spell's networking code, like several other spell classes, is cluttered with explicit casts that do nothing, such as (byte) wrapped around the literal instruction IDs 0, 1 and 2 when sending and comparing them. The noise makes the instruction protocol harder to read and review, and it hides the casts that really convert a value. I want this redundant casting cleaned out across these spells so that only conversions that matter remain. Behaviour, network messages and instruction numbering must stay exactly the same for host and clients.

Today the butterfly spell sends its instructions with SendClientInstruction((byte)1, ...), ((byte)2, ...) and ((byte)0), and InstructionsFromServer compares byInstructionID against (byte)0, (byte)1 and (byte)2. Each of these casts is applied to a small integer literal. A constant int that fits in a byte converts implicitly where a byte parameter is expected. In the comparisons the byte operand is promoted to int anyway. So the casts change nothing and only make the 0, 1 and 2 protocol (destroy, spawn or resync, change type) harder to scan. The same pattern, along with pointless (float) and (int) casts, runs through the other spell classes I am tidying at the same time.

I am dropping only the casts that are truly redundant. (ushort)afParams[0] and ChangeType((byte)afParams[0]) stay, because those narrow a float and would not compile without the cast. That is exactly the distinction the cleanup is meant to make visible. Defining named constants for the instruction IDs is tempting, but it would be a bigger change than this tidy-up needs, so I am keeping the bare literals. The one risk is overload resolution. If SendClientInstruction has an overload whose first parameter is int, or one that would catch the literal differently together with the params float[] tail, an uncast literal could bind to another method. I still need to look at its declarations before relying on this. The zero-argument call SendClientInstruction(0) should still bind to the params form with an empty array. xNPC.iID, a ushort, keeps converting implicitly to float as before.

In the other spells, removing (float) next to an f-suffixed literal keeps float arithmetic. For example, (iExistTimer - 80) / 20f still divides as float. Any test should check that host and client behave identically. The same instruction IDs and parameter arrays should go out for spawn, the 60-frame resync, type change and destroy. A client receiving 0, 1 or 2 should still destroy, spawn only when there is no NPC or the ID is unknown locally, or switch type.